The RSS helpers that render feeds on our pages encode each item's title, author, date and link, but copy each item's description into the page exactly as the remote feed sends it. Those descriptions are HTML written by another site, so any markup they carry, including script, becomes part of our page, and a stray "<" in plain text is emitted raw. Descriptions should still render their ordinary formatting, such as a div around the text, but only harmless markup should reach the page, and plain text should come out correctly escaped.

Both rendering paths in Helpers, the main-page one and the per-feed one, build HTML with a StringBuilder. They pass titles and authors through HttpUtility.HtmlEncode and links through HtmlAttributeEncode. The description is appended as-is, either on its own when it contains a div or wrapped in a paragraph otherwise. The two paths test for that differently: one looks for "<div" and the other for "<div>". The description is remote HTML, so whatever the feed author puts there lands verbatim in our output.

HtmlEncode, the obvious choice since the code already uses it for every other field, won't work. Feeds legitimately send markup, and the existing test expects the second item's "<div>Two</div>" to render as a real div. So I want an HTML sanitizer that keeps harmless tags and drops anything that can run script. I'll use Ganss.Xss's HtmlSanitizer and hold one static instance on the class, built once and reused by both methods. That library probably needs a package reference in the web project, and I should check that sharing one instance across requests is fine. I'll leave the div checks and wrapping unchanged and sanitize the description in all four places.

The test should pin two things. Markup that is allowed survives, so "<div>Two</div>" comes through unchanged. Text is now escaped, so a description of "One < two" must render as "One &lt; two" inside the subheadingDesc paragraph. I'm also changing the test feed's first item to carry that less-than sign. The sanitizer normalises output, which may alter whitespace or attribute quoting in richer feeds, so assertions should target simple descriptions.